The lazily created Unity container can be seen by another thread before its configuration from the 'unity' section has been loaded, so that thread may resolve against an empty container. Callers should only ever get a container that has finished configuration.

Right now the double-checked creation assigns m_unity as soon as the new UnityContainer exists and only then calls LoadConfiguration inside the lock. There is an outer null check before the lock, so a second thread that arrives during loading sees a non-null m_unity, skips the lock and gets a container that is still being configured. The lock only guards creation, not publication. My fix is to build and configure the container in a local variable and assign m_unity as the last step inside the lock. I am not widening the lock to cover readers, because that would serialize every access after startup. I also have to check whether m_unity is declared volatile. If it is not, the assignment order is probably not guaranteed on every memory model, so that needs a look.

The swallowed exception stays as it is. A failed or partial load still publishes a container, just after the attempt rather than before. The same applies when GetSection("unity") returns null, where the container is published empty. A test should start several threads on the first access, stall or slow the configuration load, and check that no thread gets the instance before LoadConfiguration returns and that all threads get the same instance.